When a test restarts the player (boot, splash, login) with the same data folder, the game-feedback prompt can still be pending from an earlier run. A restart should act like a fresh process with no game played, so later tests don't unexpectedly see the prompt.

Restart in the test harness resets the state a fresh process would have. It installs a new Me as Globals.Player.Myself, clears Comm.Get.RandomKey, and clears and resumes the Executor. It leaves Globals.ShowGameFeedback alone, though. That flag probably gets set once a game finishes, so a test that plays a game and then restarts carries the flag over. The next boot or login could then show the feedback prompt, which a real new process would never do.

The simplest fix matches the existing pattern: set Globals.ShowGameFeedback to false next to the other resets and extend the comment to say "no game played". I'd keep this in the harness rather than changing game code, because the static only outlives a run under test. A test should play a game to the point where feedback is flagged, call Restart, and check that the prompt doesn't appear after login.